The member participation report has no automated test. It is the report that counts how many groups each member attended in a chosen range of months and marks each group they attended. The report cannot be reached from a test today because the registration gate and the report body form a single routine. I want a test that runs the report as the menu does once the gate has passed. It should cover a month range crossing the year end and confirm that out-of-range groups are excluded, so the counts and marks stay correct.

Today PrintGroups does everything. When RptNo is "RPTMPT", it first checks the registration and exits with the "Credentials Licence" message if the check fails. Only after that does it reset ReportDATE, ask for the month range through DatefromKeys, and build the report. A test that calls PrintGroups therefore depends on the registration state of the test environment, not on the report logic.

I don't want the test to depend on or manipulate registration state. So I will keep PrintGroups as the entry point the menu uses, with the check unchanged, and have it call a separate routine holding the existing report body. The check currently sits after the local declarations. Moving it ahead of them does not change behaviour, because nothing runs between the two points. Every existing caller of PrintGroups still goes through the same gate. The new routine takes RptNo ByRef as before. I still need to check whether anything else calls into the body directly.

The test will add an AGM group in March, then run the report for December to January in the year ending June 2027. It will answer the dialogs in order: the months form, FilterMBGroups with OptSummary set, two FilterTickBoxes dismissals, and preview output. It should assert that no messages appear. It should also pin the exact rows from the "Member ID" header onward: the header, then each member's total, and a "P" under Working Bee or Choir where attended. The AGM must not appear at all. Smith's total of 2 confirms that counting spans both groups.